Several surface and TIN wizards offer the wrong layers, or get the wrong kind of answer, from the host's layer listers. The list that should hold polygon datasets shows polyline layers. A lister that is asked for TIN layers returns polyline layers instead. The point-tool helpers list every layer, not only line and polygon layers. The layer-position lookup hands back a layer object where its callers expect the layer's place in the map. Each of these should give what its callers ask for, so that the wizards offer the right inputs and can be run to Finish on a real map.

The layer-lister module maps each name the wizards use onto a small set of MapLayers calls. Most of them are right, but a few are wired to the wrong geometry or the wrong function. GetFCListWidthDatasets calls Names with esriGeometryPolyline. From its callers, it should probably offer polygon feature classes, so a wizard that wants an area layer would get only lines. GetLayersCollection always returns polyline names, whatever filter is passed. One of the TIN wizards probably calls it with "TIN" and expects the focus map's TIN layers. It receives lines instead, so the TIN combo stays empty or lists the wrong layers.

In ptfh, getAllMapLayers calls Names(""), which lists every layer. I want to narrow it to polylines and polygons by passing "polyline polygon". I still need to check that Names reads a space-separated string like this as two geometry types and does not treat it as one unknown token. getMapLayerPos is bound to Find, so it returns an IFeatureLayer. Its name, and the way callers use its result, ask for an integer position in the map. I am changing its type to Func(Of Object, Integer) and binding it to a Position function on MapLayers. Position returns the index counted from 0 at the top, and -1 when no layer has that name. I need to check every caller of getMapLayerPos. Any that store the result in a layer variable will stop compiling, and I should fix those rather than keep the old type.

For TINs I need a TinNames function that walks the focus map and collects the layers that are ITinLayer. Names works from a geometry type, so it cannot express this. Another option is to teach Names a "TIN" filter, but Names deals in feature layers and geometry types, and a TIN layer is neither. A separate function is clearer. GetLayersCollection then branches: Equals(filter, "TIN") picks TinNames, and any other filter keeps the polyline list it gives today. That way the callers that pass nothing or another value see no change. The comparison is case-sensitive, so "tin" would fall through to polylines. I should confirm that the callers pass exactly "TIN". A Nothing filter also falls through safely to the polyline branch.

Edge cases for the new functions: with no focus map, both TinNames and Position return an empty or -1 result rather than failing. Position compares names exactly and returns the first match from the top, so with duplicate names it finds the upper layer. Position also turns its argument into a String with CStr, so a Nothing name would stay Nothing, which VB's string comparison treats as an empty string, so it would match only a layer with an empty name.

Alongside this, the wizards' other missing names (the application handle, the output record, the transformation form's layout and its coordinate-system list) need adding elsewhere. Those are separate from these lister fixes, but the same tests exercise both.

The tests should build a map from shapefiles and a TIN, open each wizard from the launcher, and run it to Finish. They should check several things. The polygon lister offers the polygon shapefile and not the road line. The TIN lister lists only the TIN layer. getAllMapLayers leaves out the point layers. getMapLayerPos gives the right index for a known layer and -1 for a name that is not in the map.